Looking up a document's payment lines by document number alone mixes in lines from other document types that share the same number, for example a quote and an invoice with the same piece number. The lookup should return only the payment lines of the requested document type.

Right now GetListReglementsFromDocument filters F_DOCREGL only on DO_Piece. A null number is sent as an empty string. Piece numbers are probably only unique within a document type, so any other type that shares the number adds its payment lines to the result. The fix is to have the caller pass the document type and add DO_Type to the WHERE clause, with a (short) cast of the TypeDocument enum as the parameter value. I could filter the returned list in memory instead, but keeping the filter in the SQL means the database does the work. It also keeps every Gecomaes helper consistent, since each one has the same method.

This signature change breaks callers. Every call site across the Bll versions probably needs a look so it can pass the right type. Summary comments that say the filter is on DO_Piece only also need updating. A test should put payment lines for two types under one piece number and check that only the requested type's lines come back. It should also check that a null number still queries as an empty string.